Both StartThread overloads mark their priority parameter with the [Optional, DefaultParameterValue] attributes rather than an ordinary C# default. This means the file has to import System.Runtime.InteropServices, and the signatures are harder to read. Callers who omit priority should still get Normal, and existing calls should keep compiling and behaving the same.

Right now both StartThread overloads, the ThreadStart one and the ParameterizedThreadStart one with threadParameter, declare priority as [Optional, DefaultParameterValue(ThreadPriority.Normal)]. That attribute pair is an interop-style way of saying the argument can be left out. The using for System.Runtime.InteropServices appears to exist only for it. safeMode already uses a plain "= false" default in the same signature, so the two defaults are written in different styles. I'll give priority an ordinary default of ThreadPriority.Normal. Either form compiles to an optional parameter with the same default value, so callers that skip priority, or that pass safeMode by name, should still work. Once the attributes are gone I can drop the InteropServices using. It's worth checking that nothing else in the file uses that namespace. I'll also update the summary comment so it no longer describes the attributes and simply says priority defaults to Normal.

A test should start a thread through each overload without passing priority and check that the thread's Priority is Normal. It should also confirm that an explicit priority and safeMode: true are still honored.